The language model exposes its list of available languages under the misspelled public name "Lanugages". Progress view models have the same problem with "ShowPercentege". These typos leak into callers, bindings and tests. The goal is to have these public names spelled correctly, with no change in behaviour.

LanguageModel holds an ObservableCollection<Language> in _languages and exposes it as Lanugages. The property-change notification lambda also names Lanugages. The SelectedCulture setter indexes that collection, and it calls the pick selCulture, though it holds a Language rather than a culture. I'll rename the property to Languages and the local to selectedLanguage. The setter logic stays the same: it raises changing, sets LanguageContext.Default.Culture, saves Settings.Default.Locale, then raises changed. The lambda-based SetProperty picks up the new name automatically, so the notification string follows.

A plain rename is the right scope. A compatibility alias would only keep the typo alive. Every consumer has to move together: the view model that fills the list and picks the default language, and the tests that read model.Lanugages. The XAML bindings probably still use the old names too, and they only fail at runtime, so I'll search the views as well. ShowPercentege in the read-records and firmware-update models gets the same treatment, including its XAML.

The existing language test must still pass. It checks that en-US is the default, that switching to de-DE updates LanguageContext, and that the choice persists after reopen.